The test scene builds a level, the game director and the animation tool, but no menu, so nothing that runs through the currency shop, price buttons, message boxes or token info can be exercised. The store also has no products, so in-app lookups have nothing to find, and the turntable board is not tied to a purchasable product. Every scene built for tests and the walkthrough program should come with a working menu: the shop and its rows, a board offer, tabs, a message box, the token info view and a price button, plus an app store with known prices, much as the real prefabs would provide.

Today `Scene.Build` runs `BuildLevel`, `BuildDirector` and `BuildAnimationTool`, then activates the root and takes the director's `Game`. The director gets a camera, a mission database and the board and character databases, but no `gameMenu`. Nothing puts products into the store either. The shop tests and the walkthrough's shop section push a `BuyCurrencyView` onto `GameMenu.OverlayViews`, read its rows, tap restore and expect a `MessageBoxView` on top, and drive a `BuyButton`. None of that can run until the scene carries those views with their fields filled in. The walkthrough also starts to get the Veteran product from `director.InAppPurchaseManager.FindProduct`, so the store has to list it.

I'll add a `BuildMenu` step after the animation tool and before the root is activated. That way the views already exist when the director wakes and looks for its menu. The step makes a fresh `Store.Instance` and registers a small product set under the "com.example.runner." prefix, each with a euro price: the Veteran character, small and large coins, small bucks, the turntable board and remove-ads. I leave the large bucks pack out on purpose, so there is a shop row the store does not sell and a test can see how the view handles that. For the board offer to point at a real product, non-Classic boards get `PartialIAPIdentifier` "board.turntable" and Classic keeps null. The director also needs a `ControllerInputManager` on the root before it is added, because the shop reports which view the controller is on.

The shop views have many public references: labels, pivots, roots, backgrounds and nested items. I could build each one by hand, but that is long and breaks whenever a view gains a field. So I'll write a reflective `Wire` helper. It walks the component's public fields. For each field that is still null and is a `GameObject` or a `Component` type, it makes a child named after the field and assigns the child itself, its transform, or a newly added component of the field's type. Added components are wired in turn, so a `BuyBoardItem`'s `uiItem` gets its `priceLabel` too. Naming the child after the field matters because the tests find pivots with `transform.Find("coinsPivot")`.

Some fields need values that `Wire` cannot guess. The item prefabs are wired `BuyCurrencyItem` children set before the shop is wired. The board offer is a single `BuyBoardItem` with the turntable identifier. The tabs are two bare objects, and `descriptions` is an empty label array, since arrays are skipped. Once the shop is wired, its coin and bucks roots get a `UIGrid` so rows are laid out. The shop, message box and token info view start inactive, as views that are pushed later. The price button stays active and is exposed as `buyButton`, next to `menu` and `shop`.

There are edge cases. `Wire` only fills fields that are still null, so values I set beforehand survive. Its recursion has no depth limit, so a component type with a public field of its own type would nest without end. Probably none do, but that still needs a look. The null check also depends on how this environment compares destroyed objects, which I should confirm. The menu object is not parented under the scene root, so its activation does not depend on the root's.

Tests should cover these points. The shop opens after a few frames, and its rows show prices from the store, including the unsold pack. Restoring purchases leaves a message box on top. The price button shows coin, bucks, in-app and token prices in the right pivots. A disabled button reports failure, and a tap during a purchase is ignored. Tapping tokens while the info view is open does not stack a second view.